Only the splash and the menu exist as levels right now. Level 1 loads with nothing in it, and no race track can be loaded at all. The level list should leave room for race tracks after the menu. Each level's contents should be built when it loads. Prefabs the game loads by path should come back as real template objects, made when first asked for. That lays the groundwork for the menu, garage, cars and weapons.

Today Levels.Names is a fixed array of "Welcome" and "World". Build handles index 0 by putting up the welcome screen, and index 1 does nothing. Prefab looks up a path in a dictionary of ready GameObjects, but nothing I can point to ever fills it, so every lookup probably comes back null. To grow this into a menu plus a set of tracks, I split the class into partial parts: the menu in one, the races in another. Names becomes the two fixed names followed by RaceNames. Build sends 1 to BuildMenu and every index other than 0 and 1 to BuildRace. For prefabs I store factory functions and build each one lazily through Engine.MakePrefab, which keeps the template out of the scene. The result is cached in a separate dictionary. The `&& p` check means a cached template that Unity has destroyed gets rebuilt rather than handed out dead. I also add a small Object helper that creates a named GameObject with its components and optional parent, so the builders stay short.

Names now builds a new array on every call. That is fine for occasional lookups. An unknown index, or an index past the names, now falls to BuildRace, so that method has to cope with it. Engine.MakePrefab is outside this file and still needs a look. A test should check that Names starts with the two fixed names, that an unregistered path gives null, and that the same path gives back the same object until that object is destroyed.